Sleeping in the bed adds the rest hours straight onto the clock's elapsed time and never wraps it. Going to bed at 20:00 for 12 hours gives an elapsed time past the end of the day instead of 08:00 the next morning. The clock should roll over past midnight after sleeping.

In BedController, the sleep completion path takes timeOfDayHandler.ElapsedTime and adds passTimeInBed times RealTimePerGameHour. It passes that sum to SetTime as it is. With 60 units per game hour, starting at 1200 (20:00) and sleeping 12 hours gives 1920. That is past the 1440 a full day spans, so the value never comes back to morning. The fix I want is to take the sum modulo 24 times RealTimePerGameHour before calling SetTime, so that 20:00 plus 12 hours lands on 480 (08:00). I'm doing the wrap here rather than relying on TimeOfDayHandler, because I haven't confirmed SetTime normalizes its input. That still needs a look. Float modulo with non-negative operands stays in range.

The tests currently start the clock at 600 and expect 600 plus 12 times 60. I'll change the start to 1200 so that sleeping crosses midnight, and assert 8 times 60 both right after SetSleep and after the save/load round trip. That pins down the rollover and checks that the wrapped time persists.